Every message class in the GameMessages namespace declares its ID as MessageID((ushort)NNNN). The explicit cast is repeated on every command, RPC and platform HTTP request, which clutters the declarations and makes new messages tedious to add and easy to get inconsistent. Please write the IDs as plain numeric literals across the whole file. Every message must keep exactly the same ID it has today, because the IDs are the wire contract between client and server. Nothing else about the messages should change: serialization, protocol kind and discardability stay as they are.

Right now every message type in this file declares its ID through MessageID with an explicit ushort cast on the literal. This covers the CmdLogin/CmdReSpawn pair at 10001 and 10002, the binary commands from 8101 to 8113, RpcInfoSync at 20001, RpcError at 8020, the RPCs from 9002 to 9027, and the platform HTTP requests in the 50001–50011 range. The cast appears in every position the attribute takes: before Protocal, after it, next to Discardable, and on its own line above the class.

The cast adds nothing when the constructor parameter is ushort. C# lets a constant int expression convert implicitly to ushort when the value fits, and attribute arguments have to be constants anyway. The largest ID in the file is 50011, which is under the ushort maximum of 65535, so every literal fits. The casts are just noise that each new message copies. I'm not changing the attribute type itself, so its constructor stays as it is.

I still need to look at how MessageIDAttribute is declared before I rely on this. If it has only a ushort constructor, plain literals bind to it and the stored values are the same. If its parameter is int, the literals also work, and I should check that the cast wasn't there to pick an overload. The case that matters is when it has both an int and a ushort overload. Removing the cast would then silently pick the int overload, and I'd need to confirm that both paths store the same ID the same way. Whatever happens, the ID values themselves must not move, because clients and servers match messages by these numbers.

I could also switch to named constants or enum members for the IDs. That would be a larger redesign that touches how IDs are assigned and looked up, and the request is only to clean up the declarations. Dropping the cast and leaving every number as written keeps the change mechanical and easy to review. It also leaves the other attributes alone: Serializable, Protocal(ProtocalKind.Binary) and Discardable stay on the same classes in the same order.

There are a few edge cases to keep in mind. RpcVoiceData inherits from CmdVoiceChat and has its own ID, 9023, separate from the parent's 8108. That stays the same, but it's worth confirming that attribute lookup on it still returns its own ID and not the parent's. RpcError and RpcSlitherBodySync put MessageID on a separate attribute line, and those need the same edit. I also have to be careful not to change any number while editing so many nearly identical lines. If someone later adds an ID above 65535 and the parameter is ushort, the compiler will now report it as a conversion error where the old cast pattern would have raised a different constant-overflow error. That is acceptable, and arguably clearer.

A test should reflect over every type in GameMessages that carries MessageID and pin each ID to the expected value, for example CmdLogin at 10001, CmdSyncSlither at 8113, RpcKiller at 9027 and PlatformRequestResetPassword at 50011. It should also assert that all IDs are unique, and that the Protocal and Discardable attributes are still present on the same types. A round trip of one binary message and one HTTP request through the existing dispatch would confirm that the lookup by ID still resolves to the right class.